The ASN.1 parsing and encoding code in the pririvia namespace is hard to read because its core building blocks carry meaningless names. The node interface that every parseable structure implements, the tag enumeration passed to its callbacks, and the DER writer handed to the encode method have names that say nothing about their role. Readers of Pbes2Parameters and similar classes cannot tell at a glance what they implement or what they receive. I want these shared types to have descriptive names, with behavior and wire format unchanged.

Pbes2Parameters implements a node interface through explicit members: kqhzt checks the outer tag against axsqx with AsnSerializer.drxsh, dmwqb hands out child holders by index and returns null past index 1, vlksc ignores raw data, iekrt fails if either algorithm identifier is missing, and ryllp writes both identifiers as a sequence through paggj. The logic is fine. The trouble is that the interface, the tag enum and the writer type are named lsmxn, obnwk and kuwyz, so every signature is opaque. Renaming them to IAsnNode, AsnType and DerWriter makes the contracts readable, since they describe an ASN.1 node, an ASN.1 tag type and a DER writer.

I'm renaming the types themselves and not adding aliases or wrapper types. An alias would leave two names for one concept, and a wrapper would add indirection for no gain. Member names like kqhzt, dmwqb and ryllp, and enum values like axsqx, stay as they are for now to keep this step a pure type rename and the review small.

Because the interface is implemented explicitly in Pbes2Parameters, every explicit member prefix has to change along with the base list and the IAsnNode array passed to paggj. The same edits go into DssParameters, DigestInfo, vvurc, PrivateKeyFormatDetector and every other implementer or caller, and comments that mention the old interface name change too. A test should confirm the encoded bytes are identical and that parsing a sequence missing an element still fails with the same message.